The rupee spawner in RupeeGenerator, like several other gameplay scripts, is hard to read. Its locals have meaningless names such as num and num2, and it carries redundant casts and default initialisers. The spawn logic should read clearly, with descriptive names, so maintainers can follow and tweak it. Behaviour must stay exactly the same.

Right now the spawner picks a column with Mathf.Round over Random.Range(-4, 4) and keeps it in num. It raycasts down from height 10 at that column and the current row, with distance 12 and layer mask 256. On a Road, Grass or Lilly hit it sets num2 to 0.15 for lily pads or 0.3 otherwise, then instantiates the chosen rupee there. The names hide intent. The (float) cast on the Random.Range result adds nothing, because the integer overload's result converts implicitly when passed to Mathf.Round. The default(float) initialiser is dead, because both branches of the if/else assign the value.

I'll rename num to x and num2 to height, drop the cast, and declare height without an initialiser. The compiler's definite-assignment check confirms that every path sets it before the Instantiate call. Keeping the integer Random.Range overload matters: switching to float arguments would change the distribution and the upper bound, so I leave it alone. The other scripts get the same cleanup of unclear temporaries and redundant flag comparisons. A test should check that spawn positions and heights per tag are unchanged.